The shared input/focus record reached through InputData.afe exposes members with unclear names (afw, afq, afo, afv), and elements all over the visualization code read and write them. That makes the focus and locking handshake hard to follow and easy to get wrong. The members should get descriptive names, and every user should keep behaving exactly as it does now.

In the text editor element, two places touch the focus record. When a hit is detected, the code sets uy.Element to this and sets uy.afw to true. In the focus setter, when gwm is true, it stores this in afe.afq and sets afe.afw to gwm. Otherwise, if gol reports that this element holds focus, it clears afq and then writes gwm into afw. In the focus setter afq holds the focused element, and in both places afw marks that element as locked or captured, so I am renaming them to Element and IsLocked. The record's other members afo and afv are used in other files as a per-level slot array and a depth, and they become PrimarySlots and Level.

I am doing a plain rename rather than adding wrapper properties beside the old names, so that one concept does not end up under two names. The statement order stays the same, including clearing Element before writing IsLocked. Every other reader and writer has to move in step: the datetime elements, the XY chart, and the tab control all refer to these members, and any remaining references still need a look. Comments that mention afw and afq by name are now stale and need an update too. The existing focus tests should still pass unchanged. What they need to pin down is that acquiring focus sets Element and IsLocked together, and that releasing focus clears both only when this element owns focus.